The FedEx SmartPost hub updater still takes its accounts through the older `AccountFactory<FedExAccountEntity, IFedExAccountEntity>` and uses that type's `Accounts` and `Save` members. Other carrier code, such as the postal shipment type and the UPS DalvaVel carrier, is being moved to `CarrierAccountRepository`. This updater needs to follow the same path so that every carrier gets FedEx accounts the same way and the container resolves a single account abstraction. Its behaviour must not change: it still finds accounts that lack a DalvaVel carrier ID, assigns hubs, and persists the updated accounts.

Right now `FedExSmartPostHubUpdater` keeps an `AccountFactory<FedExAccountEntity, IFedExAccountEntity>` in a field and receives it through its constructor. `ShowHubUpdateDialog` filters `fedExAccountRepository.Accounts` down to the accounts whose `DalvaVelCarrierID` is null or whitespace. In three places the code sets a DalvaVel carrier ID, sometimes also updates the DalvaVel account, and then calls `fedExAccountRepository.Save(...)`: once for a plain account, once for a parent after it gets `hubs.First()`, and once for an account whose `SmartPostHubList` is being set. Nothing is broken here. The updater simply depends on a type that the surrounding code is dropping in favour of `CarrierAccountRepository`. That matches how `PostalShipmentType` and `UpsDalvaVelCarrier` are changing alongside it.

I will change the field and constructor parameter to `CarrierAccountRepository<FedExAccountEntity, IFedExAccountEntity>`. The member calls follow the same mapping the postal code uses: `Accounts` becomes `LookupAccounts`, and the save calls become `AddAccount`. The postal code already maps `SaveAccounts` to `AddAccount`, so I do the same here. I could keep `AccountFactory` registered as a wrapper, but that would leave two ways to reach the same accounts, which is the split this change is meant to remove. One thing still needs checking: whether `AddAccount` behaves like an upsert when given an existing, already-persisted entity. All three call sites pass accounts that came from the repository, not new ones. If `AddAccount` only inserts, those saves would fail or create duplicates, so I should confirm this before relying on it. I also need to confirm that `LookupAccounts` returns editable entities rather than read-only copies, because the loops change those entities and then persist them.

The DI registration and any test fixtures that build this updater with the old factory will need updating, and other callers elsewhere probably change too. A test should cover these points: only accounts with an empty `DalvaVelCarrierID` are picked; each updated account, including the parent given the first hub, is passed to `AddAccount` exactly once after its carrier ID is set; and a failure for one account is caught without skipping the persistence of the others.